The test suite is being trimmed of tests that aren't pulling their weight, and this test class for the file service still carries two save-then-open round trips: one for a current parameter file and one for a legacy parameter program. They should go, leaving the class focused on the scope-file case and its own folder helpers. The trimmed class must still build cleanly and leave no unused imports.

Today the class has two facts of this kind. The first builds a ParameterFile with a DriveRecord whose IdCode is 0x1234 and one Param "P1-01" at 50.5m. It saves the file with SaveParameterFileToPath, reads it back with OpenParameterFileFromPath, and checks the path, the IdCode and the value. The second builds a ParamProgram around a DriveParamStore holding a single ListParam whose currentValue is 3. It saves that the same way, reads it back with OpenLegacyParameterFileFromPath, and checks the company name and the value. Other suites are shedding similar round-trip, firmware and scope tests in the same sweep, so I am removing both facts outright. Keeping one of them as a token would not fit that sweep.

DriveRecord appears only in the first fact, so the BelsaBex.DriveInstance import becomes dead and goes with it. The constructor, Dispose, PathOf and ScopeFileKeepsItsDataRecords stay as they are. I should check that the remaining OTP and Services imports are still used by the scope test. If only one test remains, ParamProgram may no longer be referenced, and that would leave another import unused. Nothing new needs asserting. What matters is that the class compiles without warnings and the scope test still passes. I also need to look at whether saving and opening both parameter-file kinds through the file service is still exercised anywhere else, so the gap is a choice rather than an accident.